The application still keeps its per-user data under a "Kikusui" folder in AppData, both for SD007-BPC and for SD007-BPC_V2. That includes the spec XML, CommonSetting.xml and the BPC ini file. These files should be read and written under the "Dorvatix" vendor folder instead, so the stored settings match the product's current vendor name.

In this file the AppData location is built by hand in three places: the single-file writer, the method that reads the spec and creates the folder when it is missing, and WriteToAppDataXml for Spec.xml. Each one appends the literal "\Kikusui\SD007-BPC" to the ApplicationData folder. Other files in the MelmeVo and SpecInfo namespaces hard-code the same vendor segment, some with the SD007-BPC_V2 suffix, for CommonSetting.xml and BpcParams.ini. Every one of these has to move together. Otherwise the reader and the writer would look in different folders, and settings would quietly reset to defaults.

I could pull the path into a shared helper. I am keeping the change to the minimal string swap in every place instead, so the edit stays easy to review across both namespaces and the product folder names and suffixes stay exactly as they are. One edge case: files a user already has under the old folder will not be found. The writer swallows write errors, and the CommonSetting reader falls back to defaults with all flags false, so nothing fails loudly and this probably needs a note for users. Tests run the readers in a child process with XDG_CONFIG_HOME pointed at a temp directory, so they can pin down that the spec and model data load and that files land under the new vendor folder.